Daily rewards break on a cycle's last day and in any cycle after the first. On day 7 of a 7-day cycle, today's reward is missing from the list. Later, tapping today's reward does not collect it. Collection should work on every day of every cycle.

The view picks the cycle as dailyRewardIteration / maxDailyRewardIteration. On the last day, iteration 7 with a 7-day cycle, that gives cycle 1, so the list starts at day 8 and today is missing. RewardsList_ChangeHandler compares the list-relative selectedIndex with the absolute iteration minus one, so only first-cycle items ever match. The scrollTo calls use the same absolute offset. I'll shift the iteration down by one before dividing. Then I'll measure both the selected index and the scroll position from originOfDailyRewardList rather than from 1.

While here, I'll unsubscribe before subscribing to the list Change and SecondPulse events. The setup probably runs on every open, and a repeated handler could collect twice. Closed should also drop SecondPulse. A test should cover day 7 and day 9. It should check that exactly one collect button is active, that clicking it adds money, and that the iteration rises by exactly one.